The resource providers no longer compile against the current attachment-category enum. The category names they use have been replaced by Comm, Network and Virtual, and a `using` for an exception namespace is now stale. The serial, TCP and null providers need to build again and report the right categories. This must happen without changing the names they register under.

SerialResourceProvider passes its name and category to the base constructor as nameof(ControllerAttachmentCategory.Serial) and ControllerAttachmentCategory.Serial. The enum now groups attachments by kind: Comm, Network and Virtual. Serial is therefore no longer a member, so the reference breaks. Because the name comes from nameof, it also breaks with it. I can't just swap in nameof(ControllerAttachmentCategory.Comm), because that would rename the provider to "Comm". Anything keyed on the string "Serial" would then quietly stop matching. So I'm hard-coding "Serial" and passing Comm as the category. This matches how the TCP provider already passes the literal "TCP".

The same work is needed elsewhere. The TCP provider moves to Network, and the null provider to Virtual. The null provider also needs the new members its interface probably requires now: WriteCloseoutCode, GetAssemblies and GetNamespaces. The DortaTor.Csa.ExceptionClasses using goes away in each of these files, since nothing in them appears to use it. Tests should check the exported connection script for TCP and virtual mode. They should also check that IsMatch depends on address and platform id, and that two null providers never match.